The cache segment for metadata is spelled "MetaData", which breaks the usual .NET casing, and some cache classes register their dependencies under other segments. Every cached-type dependency, including all those declared on CachePermissions, should sit under one metadata segment spelled "Metadata", so that clearing that segment reliably clears every type it covers.

CachePermissions declares five CacheDependency attributes, one each for PermissionsList, EnvironmentAttributeList, MacControlledItemTypeIds, ItemAttributeList and PermissionInfo. Each one ties its type to CacheSegmentType.MetaData and points at "GetItemTypeDependencies". The class summary says every type the class stores must be listed there to be cleared with the metadata segment. The segment member is being renamed to Metadata, probably together with folding the AllContexts and Storage registrations into it. After that the old spelling no longer compiles, so each attribute here has to use the new name. I keep the same five types, the same order and the same dependency method name. Only the segment identifier changes, and the attributes still say which segment the types clear with.

The same edit has to go into every other cache class that uses CacheDependency. That covers the ones already on MetaData and the ones on AllContexts or Storage. The CacheStorage summary, which says stored objects belong to Storage rather than MetaData, still needs a look. A test should use reflection to check that every CacheDependency on CachePermissions names the Metadata segment and still lists all five types. It should also check that clearing that segment evicts each of them.